The SPS2003 helper classes and the code around them pull in many namespaces they no longer use, some tied to older SharePoint and project libraries. I want these stale imports gone so the project builds cleanly against its current dependencies, with no change in behaviour.

This helper file imports Talnelio.Common.SPS2007RH.SDC, Talnelio.DE2.Security, Talnelio.DE2.SPS2003.CrossEnvUserResolver and Talnelio.DE2.Commands. Nothing in the class seems to need them. They add noise and keep the file tied to namespaces we probably want to drop from this project. The same goes for the other SPS2003 files. I would rather remove only the unused directives than add global suppressions or keep placeholder references. That way the compiler shows exactly which types each file really depends on. Where I remove these imports, I still need to look at every file, because a directive that looks dead may still supply an extension method or bring a type into scope.

The related files need matching fixes. The graph library namespace moves from QuickGraph to QuikGraph. Some short names become ambiguous, so I qualify GroupCollection as Talnelio.Common.Security.GroupCollection and Common.Options as Talnelio.Common.Options so they resolve the same way as before. A few alias directives also go. The real check is that the project still compiles and that the existing tests, probably including the migration wizard paths that read these options, still pass unchanged.